When a bulletin URL returns a valid answer that contains no notices, the bulletin container treats it as a failed request. An empty bulletin is a legitimate result. It should be reported as success and should leave the container holding no notices.

Today the success branch after the request needs two things: the request result is Success, and `strNotices is {Count: > 0}`. `ToStringList` returns null when the JSON has no data array, and it returns an empty list when the array is there but empty. The count pattern rejects both cases, so a bulletin that parses correctly but has no entries goes down the failure path. That path probably calls back -1 and keeps the old lists, which leaves stale notices on display. The distinction I need is already there: null means the answer was unusable and an empty list means there are no notices. I only need to test for null, and I'm rewording the comment on `ToStringList` to state that contract.

With that check, an empty list reaches the branch that swaps in new list instances, so `BulletinContentList` ends up empty. I still need to confirm that the rest of that branch handles zero items, for example any indexing of the first notice, and that it calls back 1. The test should load a bulletin with no notices after an earlier one that had content. It should then assert a callback code of 1 and an empty `BulletinContentList`.